The adapter still refers to namespaces it should no longer depend on. Separately, when an HPI-I search returns HPI-Os, the check for an organisation already linked to the current address passes identifier numbers rather than record keys. Already-linked organisations should be recognised correctly.

Right now, when hpioL has entries, I take the first HPIONumber. I then call HIDal.Instance.GetAddressByHPI(hpio) only to test it against null. After that I call GetAddrOrg(lst[0].HPIINumber, hpio), which passes the practitioner's HPI-I and the HPI-O number. The lookup that follows probably wants the two record IDs instead. Because of that mismatch, bShowData is probably not set to false even when the organisation is already attached. I'll keep the result of GetAddressByHPI as an Address named org and pass addr.ID and org.ID. That fixes the keys and avoids a second lookup. I still need to confirm that addr is the current address record at that point and that GetAddrOrg's signature takes IDs.

This fits the wider cleanup. Address and the search result types now live in Cynozo.HI.Adapter, and the Cynozo.HI.Clients usings are being dropped elsewhere. Here I'll drop the unused Attachments.Version320 and Version3_3 usings and add HIWebService. A test should cover three cases. An HPI-O with an existing address-organisation link should hide the data. One with no link should show it. One whose HPI lookup returns null should never call GetAddrOrg.